The world map code decides whether a mark is internal by reaching through `Markex.Mark` on every call. That ties the map to the inner mark object and assumes the mark is the only source of that answer. The internal-or-user decision should come from the mark wrapper itself. That gives one consistent source for rendering, area hit-testing, area selection and the user-mark list.

Four places in this map class ask `Markex.Mark.IsInternal()`. The first is the render loop over `_mapmarks.SaveList()`: internal marks there skip the hidden, viewport and overlap tests, get a world location filled in when it is `Vector3.Zero`, and are added before the cancellation check. The second and third are the two area lookups, one over `_texturesForRender` screen rects and one over mark coordinates; both skip hidden and internal marks. The fourth is `GetUserMarks`, which keeps only non-internal marks. Each call walks into the wrapped mark. The wrapper type is the thing the map actually holds, so it is the natural owner of the question, and it can answer it without callers knowing its internals.

I mean to call `IsInternal()` directly on `Markex` at all four sites and leave the surrounding conditions exactly as they are. The alternative would be to keep the deep access and add a null-guard or helper in this class. That would duplicate logic the wrapper should own. I still need to confirm the wrapper-level `IsInternal` exists and returns the same result as the mark-level one for every wrapper kind. If it doesn't, internal marks could start appearing in area selections or user-mark lists. A test should pin that down: an internal mark renders without the viewport tests, is never returned by area queries, and is excluded from `GetUserMarks`.